The helpers that build level objects repeat the same "this body uses gravity" option on nearly every rigidbody: the blood drop, thief gibs, the vase, the ragdoll limbs, and in the level layout the bench, the vacuum's broken pieces and the ceiling fan blades. This noise makes the calls harder to read and suggests that gravity is something unusual each object opts into. Falling under gravity is the normal case, so the calls should state only what differs from it. Every object must behave exactly as it does today.

Each of these prefab builders calls LevelKit.Body with a mass, sometimes kinematic: true, and always gravity: true. The gravity argument carries no information at these call sites, because every dynamic prop, gib and limb here is meant to fall. I want the calls to read as mass plus exceptions only. The level layout file has the same pattern in the bench, the three Roombo pieces and the fan blades, so I tidy those in the same pass to keep the two files consistent.

This cleanup only holds if Body already turns gravity on when the caller says nothing. I still need to check Body's signature and default before dropping the argument. The fan motor, built as nestedBody, already calls Body without a gravity argument, so whatever the default is, it already governs that body and should match what the others expected. If the default were off, dropping the argument would quietly leave drops, gibs and the vase floating, which is the failure I have to rule out. The kinematic limbs and fan blades also keep their gravity setting, which matters once they are switched to non-kinematic at runtime, such as during a ragdoll or when the blades fall.

Alongside this, the duplicate OnFloor helper in the test driver goes away in favour of the one on LevelHost, which becomes public. That is separate tidying with no behaviour change. A test should pin down that each of these Rigidbodies reports useGravity true after construction. It should also confirm that a knocked vase or a spawned blood drop still lands on the floor.